After a prefab source is unloaded, it cannot be loaded again. An addressable load is never released. A second load of the same type also fails because its entry is added to the table a second time. Unload followed by reload should work, so scenes can cycle prefab settings.

Right now UnloadPrefabSource calls Resources.UnloadAsset on whatever sits in loadedPrefabAssetPrefabLUT, then removes the entry. An addressable load is never released through its asset reference, so that handle probably stays live, and a second load of it likely fails or warns. The load coroutine stores its result with Dictionary.Add in both branches. Any overlap or repeat for the same type throws instead of replacing the entry. So I'll look up the matching prefabObjectInfo entry in the unload path and call ReleaseAsset on its prefabComponentAssets when loadingSetting is FromAddressableAssets. I'll also switch both stores to indexer assignment, which makes a repeated load overwrite rather than throw.

The existing test already covers unload: isLoaded goes false, GetPrefabAssets returns null, and the old instance differs from a fresh Resources.Load. I'll extend it. It will start LoadPrefabSourceCoroutine for InitPrefab on the host and use EngineHost.RunUntil to wait, with a limit of 5, until isLoaded is true. Then it asserts that the asset it gets back is not the originally unloaded instance. This pins down that reload works end to end.